The joystick test-scene setup is private to the driving tests. The new objective tests (for example, chasing a criminal at a given level) need the same ready-made stick with a collider and a HUD camera. That setup should be shared by all scene test classes rather than copied into each one.

Today the driving tests have a private static Joystick helper. It builds a "Stick" object at z 10 with a JoyStick and a BoxCollider, gives it a "HudCamera" object that carries a Camera, runs one frame and returns the stick. The objective tests I'm writing need exactly this in their Chase helper. Copying the body would let two versions drift apart. Both classes already derive from Scenes, so the natural home is a protected static Joystick on that base class, next to Frames. I'll remove the private copy from the driving tests so the name doesn't shadow the base one.

The base file doesn't import Make yet, and the helper calls Obj. So I need to add a using static Make there. Making the helper protected rather than public keeps it limited to the test classes. The existing joystick-following test should behave the same way through the shared helper. The Chase-based objective tests will be the new callers that rely on it.